The project-opening code in the project classes decides which linked databases to load from two flags named swDesignWater and swAbwasserWater. They actually record whether the project type includes Sewage and whether it includes Water, but the names mix product-like prefixes with German and suggest something else. Anyone reading or changing the dependency logic has to translate them mentally, and that invites mistakes. The flags should read as what they test, in both the safe and the unsafe open methods. Which databases get opened for each project type must not change.

Both OpenProject overloads, the one that passes true and the obsolete OpenProjectUnsafe that passes false, do the same thing. They mask projType against GlobalEnums.LisyProjectType.Sewage and GlobalEnums.LisyProjectType.Water and keep the results in two locals. If both are set, they request DependencyDatabases.ReferenceAndAddressDatabase. If only one is set, they request ReferenceDatabase. Otherwise they request None. The logic is fine. The local names are the problem. swDesignWater holds the Sewage test, and swAbwasserWater holds the Water test. "Abwasser" actually means sewage, so the second name points the opposite way from what it tests. A reader could easily swap the two in their head.

I'll rename them isSewage and isWater, after the enum members they check. I'm keeping the change minimal on purpose. The bit-test pattern repeats in both methods, and I could pull it into a shared helper or use Enum.HasFlag. But that would change more code than a naming fix needs, and the unsafe method is already marked Obsolete in favour of the overload that takes explicit dependency databases. The existing comment about Sewage and Water needing both linked databases already uses the right terms, so the new names will match it.

Renaming locals has no effect on behaviour. The conditions stay the same in structure: the AND branch comes before the OR branch, and the safe and unsafe boolean arguments stay as they are. Other files in the project may use the same misleading names. That still needs a look, and I'll rename them the same way wherever they turn up, so the vocabulary stays consistent.

A test should pin the mapping down for all four cases: Sewage|Water gives ReferenceAndAddressDatabase, Sewage alone gives ReferenceDatabase, Water alone gives ReferenceDatabase, and neither gives None. It should cover both the safe and the unsafe path, so any later cleanup of this branch can't quietly shift which databases get opened.